The LANREVO reservation tests, and some other test files, label themselves with job codes such as "L1-L7", "L2" or "L9". Those codes come from an internal plan and mean nothing to anyone reading the tests now. They also suggest a link to a list that a reader cannot look up. The comments should say what each test or file covers in plain words. Where a code tag carries no explanation, it should simply go. The tests themselves should behave exactly as they do now. Only the comments change.

The reservation test class opens with a header saying it covers "jobs L1-L7". Most [Fact] methods have a bare marker above them: "// L1" on Plumbing_ConnectionSequenceAndCount, "// L2" on Reservation_SaveLoadWithContactsAndRates, "// L4" on Status_ChangeAndActiveOut and "// L5" on Group_ConvertLoadStatusAndRemove. "// L7" sits above the Booking() helper. Two of the comments carry real content after the code. The L3 comment says the search ignores case (SQL Server's collation; LIKE is ILIKE here). The L6 comment says a room is taken where the stay overlaps and the first free room of the type is offered. The method names already say what each test covers, so the bare codes add nothing a reader can use.

I can't fix this by explaining the codes, because I have nothing in the code to resolve them against. Keeping the codes and adding text beside them would just hold on to noise. So I remove the bare markers outright. For L3 and L6 I drop only the prefix and keep the sentence, capitalised, since the collation note and the overlap rule are useful when someone reads those tests. The file header keeps its description of the LordaliaCRS database built by stubs/setup.sh and only loses the job range.

The same scheme appears in neighbouring files, so this cleanup goes beyond one file. The venue test header reads "L9 venues" and should just say "Venues". The data helper that mentions "the L8-L13 tests" should say "the venue tests" instead. That wording fits only if those codes are all venue tests, which I should check before settling on it. I'll also search the rest of the test project for any remaining "L" plus digit markers so the cleanup is consistent.

This touches comments only. Every attribute, method name and assertion stays as it is, so no new test is needed. The check is that the project still builds and the existing reservation and venue tests pass unchanged against the database from setup.sh.